The update check logs the server-published version and the S3 available version on every run, even when no update is available. This clutters the log with noise. The line should be written only when an update is actually available, so the log shows real update attempts.

Right now the code calls Logger.Log with clickoncePublshedVersion and updateInfo.AvailableVersion unconditionally, just before the `if (updateInfo.UpdateAvailable)` check. So every routine check writes the version pair, including the common case where nothing happens. It also dereferences updateInfo.AvailableVersion when UpdateAvailable is false. Whether that value is always populated in that case probably needs a look.

The simplest fix is to move the log call inside the UpdateAvailable branch, just before UpdateByVersion. The message stays the same, and it sits next to the "UpdateByVersion returned" log that follows. Adding a separate "no update" log would bring the noise back, so I'm not doing that. The early return above and the update path are unaffected. A test, or a manual check of the log, should confirm two things: no version line appears when UpdateAvailable is false, and it still appears when an update is offered.